Several helpers in the map-drawing code have names that make them hard to read and maintain. The polyline visibility checks use boolean flags with an integer-style "i" prefix and a "Left" name that does not say what it tracks. The Liang-Barsky segment clipping routine is called "pickle", which says nothing about its job. The brush-styling method has a misspelled "suppress" parameter, and a few locals have odd casing or vague names. I want these renamed so each name states its purpose, with no change to what the code does.

The code works, but it reads badly. isPolylineOnScreen and isPolylineInWindow track, per axis, whether the first node is below the range, above it, or inside it, and then whether any later node crosses back into range. The flags are named iNegX, iPosX, iLeftX and their Y counterparts. They are bools, so the "i" prefix suggests the wrong type. "Left" does not describe "this axis has a point within the window". A reader has to trace the whole loop to learn that iLeftX really means "inside on X". I am renaming them to bNegX, bPosX and bInX, and the Y counterparts to match. The b prefix fits the bool convention used elsewhere in the file, such as bFound and bDataPointFound. "In" says what the flag records.

The clipping routine is the worst case. It carries a comment saying it is Liang-Barsky, takes a box min and max plus two segment endpoints, and returns an int that the caller compares with 1 to decide whether that segment touches the window. The name "pickle" gives none of that away. isSegmentInBox matches the is-prefixed predicate names already used nearby, such as isGroupInWindow and isPolylineInWindow. I am keeping the int return type and the caller's "== 1" comparison unchanged. Switching to a bool would change the contract, and this work is meant to be renaming only. The only call site I know of is the segment loop that sets bFound and bDataPointFound. The method is private, but I still need to search the project for any other references, including any partial class parts, before I rename it.

ApplyOSstyleBrush takes "ref bool bSurplessPoly", which is a misspelling of "suppress". It is set to true for feature codes 255 and 254. Renaming a ref parameter does not affect positional callers. I still need to check that no caller passes it as a named argument, because that call would then fail to compile.

The smaller items are simple. iGrp in isGroupInWindow becomes mapGrp, since the "i" again suggests an integer when it holds a pmpGroup. iPOints in ScalePointarray and ptArrayMove becomes iPoint. These are all locals, so nothing outside the methods can depend on them.

I am deliberately leaving every comparison, bound and branch exactly as it is. The strict greater-than and less-than tests against zero and _winPixSize in isPolylineOnScreen stay. So do the pixWinMin and pixWinMax tests in isPolylineInWindow. In ScalePointarray and ptArrayMove, the "<= Length - 1" loop bounds and the integer halving stay too. Mixing logic edits into a rename would make review harder, so any behaviour question belongs in separate work. The renames must also not collide with existing identifiers. I still need to check that no member or local named bInX, bInY, mapGrp or iPoint already exists in those scopes.

Since nothing should change at runtime, a test should pin the current outputs. For the two polyline checks, it should cover a polyline whose first point is inside, one that starts off to one side and crosses in, and one that stays outside on an axis. For isSegmentInBox, it should cover a segment fully inside, one crossing an edge, and one fully outside. For isGroupInWindow, it should confirm that a non-zero GRPtype still returns true. Running these before and after the rename should give identical results, and a clean build confirms no reference was missed.